The built versus scene has no respawn canvas. Collected berries reach that canvas in every game mode, so versus play needs one, even though no fallen-player rows ever appear there in versus. Today only the arcade scene gets it. Versus should get the same canvas.

Right now the VersusScene builder sets up the feedback HUD, the cursor, the out-of-bounds canvas, the pause screen and the victory canvas, but no RespawnCanvas. The arcade builder makes that canvas inline: it creates the object, assigns Prefabs.RespawnHandler, and adds a "Handlers" container. Every collected berry goes through PlaySessionManager.CheckRevive, which probably looks up this canvas, so versus needs one present even though it never holds rows there.

I don't want to copy those three lines into versus. Instead I'll move them into an internal ArcadeScene.RespawnCanvas() helper, call it from both builders, and update the summary comment in VersusScene. The handler prefab and container have to stay the same so that both scenes match. A test should build VersusScene and check that it has exactly one RespawnCanvas, with its respawnHandlerPrefab and handlerContainer set. It should also check that picking up a berry in versus no longer fails for lack of the canvas.